In the ladder editor, a MOVE output is drawn as a one-pin box titled with its internal type tag, not "MOVE". Double-clicking it, or pressing Enter on it, edits the wrong field and never lets me change the source (IN) or the destination (OUT). A MOVE box should look like the other command boxes: titled MOVE, with IN and OUT pins. Editing it should first ask for IN, which can be a variable, an address or a constant, and then for OUT. The edited rung should compile and move the value at run time.

A MOVE output is an LsOutput with T set to "mog". Its source is in C and its destination in D. The editor treats it like any generic output. BoxH counts two pin lines only for "cmd" and otherwise uses the Args count, so a mog box is only one pin tall. The title is taken from o.T, so the box reads "mog". In EditSelected, a mog falls into the generic branch, which calls PickAddress on o.A. SetOperand then writes A, so C and D are never touched.

I'll add a mog branch to EditSelected, placed before the generic output case. It opens an InputBox titled MOVE, prefilled with o.C, because IN can be a constant and the address dialog would reject a constant. It then calls PickAddress(o.D) for OUT. Cancelling either dialog aborts the edit. SetOperand gets a matching case that writes C and D. I'm not trying to fold mog into the "cmd" path: that path stores Src and Dst, and the compiler probably reads C and D for a mog. BoxH should count two pins for mog, and the box should be titled "MOVE". The IN/OUT pin labels should probably be drawn from C and D the way cmd uses Src and Dst; that still needs a look. The doc comments need updating too.

The test declares external variables Count (M0), Scans (M2) and Other (M4), and loads a rung whose mog moves Count to Scans. It clicks the OUT pin's row, which only lands on the box if the box is now two pins tall, then presses Enter. It checks that the first dialog is prefilled with "Count" and the second with "M2", and changes OUT to M4. After compiling and scanning with I0.0 set, the bytes at M4 should equal the bytes written at M0.